When a derived handle move happens while the document is not recording actions, recording gets switched back on afterwards. This silently re-enables undo recording that the caller had paused on purpose. After the handle move, recording should be left in whatever state it was in before.

Right now, when a handle move is applied and the owner's root is a Document, the code turns RecordingActions off so the derived move is not recorded as an action of its own. In the finally block it then sets RecordingActions to true unconditionally. The comment above it says the finally block sets RecordingActions back to true whatever it was before, and the code does just that. If an outer operation had already paused recording, this inner step turns it back on. Later edits inside that outer operation then get recorded as separate actions.

The fix is to capture document.RecordingActions before clearing it and to write that captured value back in finally. The capture only reads RecordingActions when document is non-null. When there is no owner or no Document, nothing is touched, as before. Using the finally block means the state is restored even if the move throws. I also correct the comment. A test should start with recording disabled, perform the handle move, and assert that recording is still disabled. A second case should start with it enabled and confirm it ends enabled.